A model whose configured life is 0 starts in the Death state the moment it appears, because setting an initial life equal to the current value is treated as damage. Only a value below the current life should count as a hit, so such models stay alive.

The Life setter only stores a value silently when it is strictly higher than _life. Anything else, including a value equal to the current one, falls through to the damage path. In Awake, Life is assigned from Load3DModelInfosAsset's GetInfo(...).Life, and the comment there says a configured value of 0 or less sets Death. So with _life probably still at 0, a configured life of 0 counts as a hit and the model begins dead. Reassigning the same value later is also treated as damage, which makes no sense since nothing was lost.

I could bypass the setter in Awake and write _life directly. But the real fault is the setter's comparison, and fixing it there also covers equal reassignments made anywhere else. I will make the check non-strict, so equal values are stored without side effects, and update the Awake comment to say that only values below 0 take the damage path. A value lower than the current life still takes the damage path as before. Tests should check four cases: a configured life of 0 does not set Death, a negative one does, assigning the current value again triggers nothing, and a lower value still goes through damage.